The cabinet multi-select confirm window comes up with an empty list and a decide button that does nothing. Its list has no row prefab to build rows from, and the button has no tap wired to the window. Users can't review or confirm a multi-selection, so this flow is broken.

Right now CabinetMultiSelectConfirmWindow only has Open and InitWithParam. Nothing ever gives _listContainer a row prefab, and nothing routes a tap on the decide button to OnTapDecide. The prefab used to supply both, and that wiring no longer exists, so the window has to set it up itself. I'll add an Awake override that calls base.Awake first. It will load CabinetItemListItem through Resources.Load and pass it to SetListItemPrefab. It will also wire _decideButtonLabel's gameObject to "OnTapDecide" with WireTaps. That is the same pattern the sibling windows use, such as EquipmentSetChangeDialogWindow and GrowthLockSelectLeagueWindow, so the code stays consistent.

Doing this in Awake rather than InitWithParam matters. The prefab has to be set before any rows are filled in, and the tap should be wired only once. The tap target is the label's object, not a separate button field, so that object has to be the one that receives the tap. I still need to check that a CabinetItemListItem resource exists under that name. A test should open the window, confirm rows appear for the selected items, and confirm that tapping decide reaches OnTapDecide.